In ReadFiltersSchema, the local names cmdString3 and cmd3 carry a numeric suffix that means nothing here, since the method builds only one command. The names should read plainly, so the method is easier to follow and maintain, and its behaviour must stay exactly the same.

ReadFiltersSchema opens an OleDbConnection from the given connection string and builds a single OleDbCommand that selects schemaversion from quarfilterstoreinfo. It casts the ExecuteScalar result to int, closes the connection and returns that value. The query string and the command are held in cmdString3 and cmd3. The "3" suffix hints at a first, second or third command, but this method has only one, and it is unclear why the suffix is there. It probably came along from similar code elsewhere in the namespace.

I'll rename them to cmdString and cmd and leave the query text, the connection handling and the int cast exactly as they are. Both names are locals, so no caller or other file needs to change. I'm not adding a using block or any null handling in the same edit, because that would change behaviour and should be its own change. A test only needs to confirm that the method still returns the stored schemaversion, and it would pass the same way before and after the rename.